Several countdown labels (ok/play buttons, the replay label, the multiplier popup's hurry text) each build their own remaining-time string. They should all show the same format, hours only once an hour or more is left, so the timers look consistent and are easier to maintain.

Right now this screen builds timeLeft inline from dif. It prefixes the truncated TotalHours and a colon when TotalHours is at least 1, then appends Minutes and Seconds, each padded to two digits through StringExtensions.FillWithZeros. The replay label and PopupMultiplier repeat that expression almost word for word. I'll move it into one extension method on TimeSpan, next to FillWithZeros, and have each call site pass its span. That is cleaner than a static helper tucked into one screen. It keeps the exact output: hours use TotalHours, not Hours, so 25 hours reads "25:00:00" instead of wrapping to 1. Hours are not padded.

PopupMultiplier takes hours from deltaHour but minutes and seconds from deltaMinute. Passing only deltaMinute changes where its hour part comes from, so I still need to check that the two spans agree there. Here the guard tests difMinute while dif is what gets formatted, and I'll leave that as it is. Negative spans are not kept from the formatter, because every caller checks that a span is above zero but formats a different span from the one it checks. A test should pin down "59:59" just under an hour, "1:05:03" for 1h5m3s, "25:00:00", and zero-padded seconds such as "00:07".